The metal transfer form does nothing when used. When it opens, no new voucher is started and no voucher number appears. Clicking Add does nothing. Pressing Enter in the voucher number, voucher date, party code, name, address, city or pin boxes neither looks anything up nor moves to the next field. Picking a date in the picker does not fill the date text box. The handler routines are all written but never run. The form should respond the way the other transaction forms do, so that users can actually enter and review metal transfers.

Reading trnMetalTfr, the behaviour is all there. trnMetalTfr_Load sets cVType before calling into cmdAdd_Click, and its comment notes that GetVchrNo and the voucher lookups filter on it. cmdAdd_Click clears the fields and the item grid. The KeyPress routines react to Chr(13): txtVoucherNo_KeyPress calls MoveFields and focuses the date, txtVoucherDate_KeyPress validates via ConvertDate, txtCsCode_KeyPress opens the party help list when the code is blank, and the name/address/city/pin handlers move focus along the chain. dtpVoucherDate_ValueChanged writes the picked date as dd/MM/yyyy. None of these subs carries a Handles clause, though, and nothing I can see in this file wires them with AddHandler. So they are dead code, and the form sits inert.

The cause is the missing event wiring. The controls are declared Friend WithEvents in this partial class (cmdRemove and the grid columns, for example), so VB will accept Handles clauses on them. The other forms in the project wire their events the same way. trnGirviRecd and trnGirviTfr declare their Load and cmdAdd_Click with Handles MyBase.Load and Handles cmdAdd.Click, and trnSaleIncomeExps does the same for its Load. Following that convention keeps this form consistent with its siblings.

There are two ways to fix it. One is AddHandler calls in InitializeComponent or the constructor. The other is Handles clauses on each sub. I prefer Handles. It matches the rest of the project, it ties each control to its routine where the routine is defined, and it avoids adding to designer-owned code that the designer may rewrite. For the same reason I also want the class marked with the DesignerGenerated attribute the designer normally emits on form partial classes. Then the designer treats this partial the way it treats the other forms. I need to confirm that the designer file does not already carry that attribute, because applying it twice across partials would be a compile error.

The Handles clause needs a real WithEvents field for each control. Those are txtVoucherNo, txtVoucherDate, dtpVoucherDate, cmdAdd, txtCsCode, txtCsName, txtCsAddress, txtCsCity and txtCsPin. I still need to check that each is declared WithEvents, in this file or in the designer half. If any are also wired by AddHandler somewhere, adding Handles would make them fire twice. cmdAdd_Click in particular must not run twice on load, so I'll search for existing AddHandler calls first. Load calls cmdAdd_Click directly, which is fine and unchanged. Handles cmdAdd.Click only adds the button path.

Other handlers further down the file probably have the same gap: grid events, txtCsPhone, cmdRemove, save and close. I'll look over those while I'm here so the form doesn't come out half-wired. The visible routines above are the ones the entry flow depends on.

For testing, I'll open the form and check that a voucher number appears and the cursor sits where cmdAdd_Click leaves it. Clicking Add should clear the fields and grid exactly once. Enter in the voucher number should load that voucher and move to the date. An invalid date plus Enter should keep focus in the date box. A blank party code plus Enter should open the help list. Enter should walk name, address, city, pin and phone in order. Changing the picker should update the text box in dd/MM/yyyy.